The Options class is harder to read than it needs to be. The constructor and setThreshold use bare numbers (6 and 2) where named constants that say what they mean should be used, the options map goes through a pointless temporary, and equals uses the unhelpful name options2. I want this cleaned up so the class reads clearly, with no change in behaviour.

Right now the constructor puts a new TreeMap into a local called tempMap and only then assigns it to this.options. It calls setThreshold(6), yet the comment beside it says the threshold starts at DEFAULT_THRESHOLD. setThreshold checks threshold >= 2 with the message "threshold can't be less than 2". In equals, the casted argument is named options2. None of this is a bug, but the literals repeat values that the DEFAULT_THRESHOLD and MINIMUM_THRESHOLD constants already name. If either constant changes, the literals would silently disagree with it.

I'll assign the TreeMap directly, use DEFAULT_THRESHOLD and MINIMUM_THRESHOLD in place of the numbers, and rename options2 to other. I still need to confirm that DEFAULT_THRESHOLD is 6 and MINIMUM_THRESHOLD is 2, because otherwise the default or the bound would shift. I'm leaving the message text alone even though it still hard-codes 2. A test should check that a new Options reports a threshold of 6, that 2 is accepted and 1 is rejected, and that equals still compares the underlying maps. The same kind of tidy-up is going on in the neighbouring classes.